The paged display field list and its count can only be narrowed by display field type. There is no way to also bring in the custom metadata fields of chosen data types, limited to chosen repository types. Screens that offer columns or group-by fields therefore cannot list those custom metadata fields next to the regular ones. I want the list and the count to accept an optional set of custom metadata data types and repository types. Callers that pass nothing must get exactly the results they get today, and the count must keep matching the paged list.

Today `SelectAll` and `CountAll` in `DisplayFields` build their Dapper parameters by hand. They send the deleted flag and an optional filter, and `SelectAll` also sends paging and an optional order. The display field types go as an int table-valued parameter called "displayFieldTypes", and a null type list throws at that point. The stored procedures cnfg_DisplayFields_SelectAll and cnfg_DisplayFields_CountAll then decide what comes back. Neither method has a way to say which custom metadata fields belong in the result, so a caller cannot ask for them.

I plan to add two optional trailing parameters to both methods: an `IEnumerable<CustomMetaDataType>?` defaulting to null and a `CustomMetaDataRepositoryTypes` defaulting to `None`. Putting them last with defaults keeps every existing call compiling and behaving as before. I want the parameter building in one private static helper that both methods call right after the display field types. The list and the count must send the same filter, or the count stops matching the page. The same rule shows up in the view-type handling elsewhere, where the count is said to use the rule of `SelectAll`. Duplicating the two adds in each method would let them drift apart.

The helper does nothing when the types are null. When they are given, it sends them as an int table named "customMetaDataTypes" through the existing `AddIntTable`, and it sends the repository types as "@customMetaDataRepositoryTypes" cast to int. I send the repository types only together with the data types, because on their own they say nothing about which fields to add. An empty but non-null collection is different from null: it sends an empty table plus the repository value. The procedures have to treat that as "add none" and probably need to accept both parameters as optional. That side still needs a look, together with the table type that `AddIntTable` expects for the new name.

The same work touches a few things in this class that have to follow along. The enum members the join mapping checks are now `DisplayFieldType.EventDetail`, `Repository` and `EventComment`, no longer the `...Field` names. The three type checks that attach a joined event detail, repository or event comment need those names, in both mapping methods. I also drop the `Gallerel.Libraries.DAL.Generic` using. Without it, the three id-based `Except` calls get an explicit `<DisplayField>` type argument. That probably binds them to the LINQ overload with `DisplayField_Id_Comparer` even when the second sequence's static element type differs. The behaviour stays the same: old items whose id is not in the new list get deleted, and a null old list still throws.

Callers that want custom metadata fields have to pass the new arguments. Those are probably the services or controllers behind the column and group-by pickers, and they need a look. A caller that passes types to `SelectAll` must pass the same ones to `CountAll`. The view-type check in the other config class now excludes `DisplayFieldViewType.None` instead of `TableView`, which is a separate rule I should not mix into this one.

A test should pin down that a null type set adds neither parameter, so existing results are unchanged. Given types should arrive as their int values under "customMetaDataTypes", with the repository types as an int. `SelectAll` and `CountAll` should send identical custom metadata parameters for the same input. Where a database test is possible, the count should equal the unpaged list length with custom metadata fields included. Each joined detail, repository or comment should still attach only to fields of the matching renamed type.